The tree item selector tests repeat setup that already exists elsewhere in the test class. The page-info-before-any-tab test builds and wires its own selector by hand, even though the other selector tests get theirs from Ui.TreeSelector(). Several tests also fill item lists with explicit counting loops. I'd like these tests to share the common setup and build item lists more compactly, with no change to what they check, so they are shorter and easier to maintain.

Right now TreeItemSelector_PageInfoBeforeAnyTabIsSelected_IsKeptWithoutShowingIt builds its selector by hand. It wires a "TreeItemSelector" object and adds a "Tab/Art" child with an Image under tabsParent. It then gives slots an empty InventorySlotGUI list and activates the game object. The neighbouring tests call Ui.TreeSelector() instead. I believe that helper does the same setup, but I still need to check that it yields a selector with one tab template and an active object. The test asserts TabCount equals 1 before selecting anything, so if the helper differs, that assertion will show it.

Two other tests fill a List<ItemMaster> in a for loop. One builds ten items named "Item0" to "Item9". The other builds 5 + page * 5 items for each of pages 0 and 1. Enumerable.Range with Select and ToList produces the same names in the same order. The counts stay at 10, then 5 and 10. The result must stay a List, because the test calls items.ConvertAll on it. I'm not switching to a plain array or a sequence, since ConvertAll and SetTabPageInfo need a List. This requires adding using System.Linq.

The selector tests keep their current assertions, and they serve as the check. If the helper-built selector fails the TabCount assertion, the helper and the hand setup have drifted apart. The room editor tests in another file are getting a similar cleanup, so the test suites stay consistent. I'm leaving the assertions and the SetTabPageInfo arguments untouched.